The profile settings form has controls with generic designer names such as listView1, comboBox2, numericUpDown3, label43 and panel2. To make them usable, a layer of alias properties maps several names onto each control, some of them unclear strings. Reading or changing the actions list, the action settings panel, or the JPEG/PNG/TIFF format settings means looking up which generic field is meant. Each of these controls should have one descriptive name that is used everywhere.

Right now the form declares fields like listView1, columnHeader1, groupBox1, the numericUpDown2–5 and comboBox2–4 image-format controls, their labels label18–label24, and panel2, label43, label44 and pictureBox1 for the action area. A partial-class file adds read-only aliases over them, often three or four per control: jpegColor, comboBox_jpegcolor, jpegColorComboBox and an unclear name all point at comboBox2. The save code uses pngColor, tiffResolution and jpegQuality. Action tabs get added to tabPagePlugins, which is really panel2. This indirection is the problem.

I'll rename the fields themselves, using one of the existing descriptive aliases wherever one fits: actionsListView, jpegColorComboBox, pngColorComboBox, tiffColorComboBox, actionNameLabel, actionDescriptionLabel. Controls without a usable alias get new names, such as jpegQualityUpDown, jpegDpiUpDown, actionSettingsPanel and actionPictureBox. Keeping the aliases and only renaming the fields would leave duplicate names. So I'll remove the aliases for these controls. Six names would now collide with the renamed fields. I'll also remove the printing and cover-page aliases (printerName, cbPrinting, txtCoverPageFile and others), whose targets already have good names. Every use has to move over: the designer's construction and layout code, the settings save code, and the place where action controls are added. The remaining uses of lvActions and the other dropped aliases across the project still need a search. The label19/label20 ordering must be mapped carefully, since jpegDpiLabel and jpegQualityLabel are easy to swap. Behaviour must not change. A test should save a profile and check that the JPEG, PNG and TIFF colour, DPI and quality values and the printer name round-trip as before.